At the till, the discount box (comboBox14) does not keep the cashier's choice. Every time the sales screen opens, the discount has to be picked again. The till should show "不打折" (no discount) the first time it is used. After that it should open with whichever discount was last picked, even after the form is closed and the app is reopened.

Right now the test helper Sell opens Load, logs in, opens the sales panel through QX_SPXS, and then always forces comboBox14 to "不打折". That hides whatever the form does on its own. To test remembered state, the helper has to be able to skip that step. I'm giving Sell an optional discount that defaults to "不打折", so existing tests keep working, and passing null to skip the pick. The form itself probably needs to write the chosen discount to a config file next to the executable when the selection changes. It would read that file back when the sales panel loads, and fall back to "不打折" when the file is missing or the saved name is not in the list. A settings file beside Application.StartupPath fits the NxConfig name. Whether something already reads or writes it still needs a look.

The test deletes NxConfig first so it starts from a clean first run. It checks the default is "不打折", picks "九折", and disposes the form. It then opens a fresh till and expects "九折". This pins both the first-run default and that the choice survives the form being disposed, not just being held in memory on one instance.